When the bridge refuses a client, the device settings window writes a line such as "Yazarkasa (/okc): bağlantı REDDEDİLDİ — …" to its log. That entry does not show as an error, apparently because the word is written in Turkish capitals with a dotted İ. Refusals should always appear as errors, whatever their letter case, so operators notice them among the ordinary log lines. A window test should pin this down so it cannot quietly regress.

The log's severity comes from keyword matching, and `IcerirMi` on `CihazAyarlariPenceresi` does that match. Today it uses `m.Contains(s, StringComparison.OrdinalIgnoreCase)`. Ordinal case folding does not treat the Turkish capital İ as the capital of i: upper-casing "i" gives "I", not "İ". So "REDDEDİLDİ" does not contain "reddedildi" under this comparison. The refusal message therefore probably falls through to a lower severity, assuming the caller checks for "reddedildi" among its error words. I still need to look at that caller to confirm which words it passes.

The fix is to make `IcerirMi` compare with Turkish casing rules. I'll use `CultureInfo.GetCultureInfo("tr-TR").CompareInfo.IndexOf(m, s, CompareOptions.IgnoreCase) >= 0`, which matches İ with i and I with ı. I pin the culture explicitly instead of using the current culture, so the result does not depend on the machine's locale. I'm also not adding extra spellings to the keyword lists, because that would need every keyword to be written several ways. One side effect: under Turkish rules, a dotless I no longer matches a plain i, so an English keyword with "i" would not match "I" in upper-case text. The keyword lists look Turkish, but that is worth a quick check. The doc comment should say the comparison now follows Turkish casing.

For the test, I'll open the window in bridge mode with a temporary `YerelDepo`. I'll call `servisler.Monitor.Log` with a refusal line in capitals, then run the dispatcher jobs. Then I'll find the single `LogEntry` whose message contains "REDDEDİLDİ" in the window's `ListBox` items and assert that its `Severity` is `DiagnosticSeverity.Error`. Teardown is the same as in the existing test: close the window, dispose the store, clear the SQLite pools and delete the file. I'll also update the file header so it describes the new case.